When the defects grid first loads, or when the user moves to another defect row, the file list often shows the files of the previously selected defect, or none at all, and not those of the row just entered. It should always list the files belonging to the defect row being entered.

Right now PopulateFileList reads dgDefects.SelectedRows[0] to find the hidden Id cell, and dgDefects_RowEnter calls it with no arguments. RowEnter can fire before the selection has moved, so SelectedRows still points at the old row, or holds nothing on first load. The file grid then lags one row behind or stays empty. The old comment claims that SelectedRows is the safe choice, but it is the cause. I'll pass e.RowIndex into PopulateFileList and compare against dgDefects.Rows[rowIndex].Cells[0]. I'll also guard with rowIndex >= 0 instead of a SelectedRows count, and update both doc comments to match. Any other callers of PopulateFileList probably need checking for the new signature.

The test should pin down two things. First, right after load, the files grid already lists the first defect's files, "WebShop/Web/Login.aspx" and "WebShop/Web/Scripts/login.js". Second, after moving CurrentCell to row 1, the grid holds that defect's files.